When a weapon is synced without its level extend attribute, the magic view shows the wrong level. The level helper is meant to default to 1, but it currently comes back as 0. A weapon that arrives with no aptitude and no level should show "Lv.1" in the magic upgrade panel, alongside its first-aptitude power and smelting cost. This matters because a fresh or partly synced weapon should never appear at level 0. The existing test should also cover this case, so the default cannot silently regress.

The level helper in MagicItemExt starts with level = 1. It then calls int.TryParse on the Magic_Level extend attribute and uses level itself as the out argument. TryParse always writes its out argument, and when it fails it writes 0. So a missing or unparsable attribute overwrites the initial 1, and the helper returns 0. The comment above the call already admits this. I could set level to 1 again after a failed parse, but it is cleaner to parse into a separate local and assign it to level only when TryParse succeeds. That keeps the default of 1 in one place. A valid attribute still returns its parsed value as before. Only the failure path changes: a null or non-numeric string now gives 1. The config lookup in that helper stays unused, and I leave it alone.

On the test side, the existing aptitude test syncs the weapon with allExtendAttr {"2":"1"}. I would guess key 2 is the level attribute, which would explain why this bug never surfaced, but that still needs a check against the enum. I am changing the sync payload to an empty allExtendAttr so that both aptitude and level are absent. StepUntil should also wait until getExtendAttr returns null for Magic_Level, so the assertion runs against the state we intend.

After opening the smelt tab, the test should pin that the MagicInfo/Level label reads "Lv.1". The existing checks for power 700 and the 5000/1000 smelting cost stay, and I will update the test's comment to describe the level default.